WS-Discovery device probing is fragile. A device that reports no types string crashes type parsing. The eSCL scanner version check also misreads a version like "2.0" on machines whose regional settings use a comma as the decimal separator, so eSCL-capable scanners go undetected. Both should behave the same on every device and every locale.

ParseDeviceTypes calls types.Contains(":Computer") directly, so a null types value throws a NullReferenceException before any device types are recorded. A discovery response can probably omit the Types element, which makes null plausible here. I'll add a null check in that condition so a missing string simply skips the computer filter and lets parsing go on. I'd rather not return early, because the rest of the method may still add types from other sources, and I haven't checked what follows. It's also worth looking at whether other uses of types further down the method need the same guard.

The eSCL check runs Convert.ToDouble(capabilities.Version) with the current thread culture. Under a German-style locale, "2.0" either fails to parse or comes out as 20, depending on group-separator handling, so the result is unreliable. The version is a protocol value rather than user input, so passing CultureInfo.InvariantCulture is the right fix, and that needs the System.Globalization import. Tests should cover a null types string, and "2.0" or "2.5" parsed as at least 2.0 under a comma-decimal culture, while "1.0" stays below that.